Several names in the setup windows say the opposite of what they hold, which keeps misleading whoever reads or changes this code. The project-list window has an editing flag whose name suggests permission when it reports a restriction, and it calls a single selected project a "list". Nearby, read-only flags are named "Edit…", an OK button's handler is named after Remove, a "file written" result is named "cancel", and a user-message property misspells Navisworks. Please give these honest names. Behaviour must stay exactly the same; the aim is code that reads correctly.

In the project-list window, the private property named EditingAllowed probably returns true when editing should be blocked, so every use of it reads backwards. The delete and SQL-editor handlers cast lbProjectList.CurrentItem into a local called _ProjectList, even though it is one ProjectListObject whose Name and ConnectionString they use. The related windows have the same kind of trouble. EditCustomView and EditNavisworksView hold the editors' read-only state, and the doc comment says so directly: true while the Edit box is unchecked. In _CopyDataTools, bCancel is set to true right after the data-tools file is written, and the comment next to it says the written file gets its placeholders filled in. The OK handler is named btRemove_Click, and NavisorksQueryMessage is missing a "w".

I could flip the logic so the old names become true, for example have EditingAllowed return the negation and invert every caller. That touches conditions and bindings and risks changing behaviour. Renaming to match what the values already mean keeps every condition untouched. So I go with EditingDenied, _Project, CustomViewIsReadOnly, NavisworksViewIsReadOnly, bFileWritten, btOK_Click and NavisworksQueryMessage. In _CopyDataTools only the name changes: every assignment, the placeholder branch and the return value keep the same truth values.

The danger is in references the compiler does not check. If the markup binds to EditCustomView or EditNavisworksView by name, for example through the IsReadOnly bindings on rtbCreateCustomView and rtbCreateNavisworksView, a stale binding path fails silently at runtime and the editors would lose their read-only state. The Click attribute for the OK button has to name btOK_Click, or the window will not build. I also need to look for any binding or use of EditingAllowed and move it to EditingDenied. The call in RefreshScripts that sets IsReadOnly when the binding's DataItem is null, and the notes text built from the message property, move to the new names as well.

Nothing here should change what the user sees, so the check is about equivalence. The solution has to build, and the markup must have no stale names. The Navisworks and custom-view editors should still be read-only until Edit is checked. Deleting a project should still show the confirm prompt with the project's name and write each view's backup file under that name. Opening the SQL editor should still point both the editor and Connection at the selected project. OK should still build the fresh selection. The data-tools step should still fill in the view name only after a file is actually written.